The symbolization code for the task-generator commands is harder to read and maintain than it should be. Each command handler's doc comment starts with a number, such as "17." or "08.". These numbers follow no sequence and are often repeated: DIV and GTO are both 17, and DLF, LFT and SEK are all 08. They hint at an order or registry that does not exist. The file also imports namespaces that nothing appears to use, and so do a few neighbouring files. The comments should only describe each command. The imports should list only what the code needs. Behaviour must stay exactly the same.

The file holds a series of private MakeSymbol_* handlers, one per command mnemonic: DIV, DLF, DLY, END, EXT, GET, GTO, INP, INX, JMP, LEN, LFT, MOV, MSG, MUL, NRC, PUT, RCV, RHT, SEK, SEL, SND, SRH, STR and SUB. Each takes a ref _TslCommand, a ref List<string> of constants and a _ProcTask. Each has an XML summary such as "17. DIV command symbol making" or "02. MOV command symbolization". The handlers appear in alphabetical order by mnemonic, but the numeric prefixes do not.

The numbers are the main problem. They collide: 17 appears on DIV and GTO, 08 on DLF, LFT and SEK, 14 on LEN and MUL, 13 on END and RHT, 05 on EXT and SEL, and 06 on MSG and SUB. They also skip around with no pattern. A reader could fairly assume they are opcode values, a dispatch index or a spec reference, and then waste time matching them to something. Because the numbers are already wrong in several places, I don't think I can renumber them. One option is a fresh sequence that follows file order, but that would carry no meaning and would drift again the next time a handler is added. Another is to look for whatever the numbers once referred to, but nothing in the code tells me what that is. The honest fix is to drop the prefix and keep only the descriptive text. I will keep the existing wording, including the mix of "symbolization", "symbol making" and "symbolic making", so the change stays small. The LFT summary has an extra leading space before the number. I will leave that spacing as it is rather than reformat the comment block.

The second part is the using directives. The file imports System.Data.Odbc, System.Data.Common and TaskGenNet. The handlers in this file seem to work only on strings, lists and the project's own _TslCommand and _ProcTask types, so those three imports are probably dead. System and System.Collections.Generic stay, since List<string> is used directly. I am less sure about TaskGenNet than the two System.Data namespaces. If any type in this file resolves through it, removing it breaks the build. So I will rely on the compiler to confirm this rather than on reading alone.

The same clean-up applies to a few sibling files in the WinTaskGen_Advenced_v5 namespace. Three of them import System.Windows.Forms, and one of those also imports System.Data.SqlClient, apparently without using either. I will remove those directives too. That one still needs System.IO, System.Text, System.Data and System.Data.OleDb, so those stay. Each removal is only worth making if that file still compiles without it. I also want to check that nothing relies on a Forms type such as MessageBox being in scope without a full name.

The risks are small but real. C# resolves extension methods and simple type names through using directives, so a dropped namespace could silently change which overload binds if another namespace exposes the same name. That is unlikely here, but a clean build with no new warnings does not rule it out. The doc-comment edits change no behaviour. Only generated documentation and IntelliSense tooltips lose the numbers.

There is nothing behavioural for a new test to check. The useful check is that the project builds cleanly. Any existing symbolization tests, or a run that generates output for a representative set of task scripts covering each mnemonic, should produce byte-identical symbols and constant lists before and after. That confirms the edit touched only comments and imports.